Saved control values are not restored to every control in a view. Edit boxes, drop-downs, check boxes or grids placed inside nested containers come back empty or reset after the view is reloaded. Every control whose ID has a saved value should get it back, however deeply it is nested.

Today PutControlValues loops over the entries in VContext.ControlValues and resolves each key with FindControl. FindControl probably searches only the current naming container, so a control that sits inside a user control, template or other naming container under View is not found. When that happens, the null result fails every type check (EditBox, DropDownBox, CheckBox, Grid) and the value is silently dropped. Building qualified IDs for FindControl would tie the code to the exact container layout. Instead I walk the whole control tree under View with the Walk helper. For each control that has an ID, I look that ID up in ControlValues and apply the value with the same type dispatch as before.

The edge cases follow from this. Controls with a null ID are skipped. Saved keys that match no control are ignored, which in effect matches the old behaviour. If the same ID appears in two naming containers, both controls now receive the value. I still need to confirm that Walk recurses fully and includes every control I expect. A test should put an EditBox and a Grid inside a nested naming container, save values for them, and check that both values are restored.